The members of the formatted-block base class in Mivoza.Pdf.Graphics.FormattedContent have names that say nothing about what they do. OpenMemory, RemovePlugin, ConnectDatabase, NavigateWindow, UncheckTreeNode, DisposeAddin and SortAspect actually handle line spacing, height, width, horizontal position, whether a block takes a share of the leftover line space, and block merging. Every caller and every subclass that overrides them is hard to read and easy to get wrong. They should have names that say what each one means, with behaviour left unchanged.

The base block class exposes virtual members whose names do not match their roles. OpenMemory is what the line uses for its line spacing. RemovePlugin defaults to OpenMemory and is used for height and ascent. ConnectDatabase is summed for line width and subtracted from the space left on a line. NavigateWindow's getter falls back to ConnectDatabase, and its default setter discards the value. UncheckTreeNode marks blocks that share the leftover line space, which is what the tab handling relies on. DisposeAddin and SortAspect together decide whether two adjacent blocks combine and then combine them. The base DisposeAddin returns false and the base SortAspect does nothing. I plan to rename these to LineSpacing, Height, Width, CurrentX, ContainsSpaces, CanMerge and Merge.

A pure rename is the right scope. Wrapping the old names in new aliases would leave two names for every concept and confuse overrides. The defaults have to stay exactly as they are. Height still returns LineSpacing, so overriding LineSpacing alone still changes Height. CurrentX still falls back to Width, and its setter still drops what it is given. CanMerge still returns false and Merge is still a no-op. I will update the doc comments so they refer to the new names.

Everything that overrides or calls these members has to move in step. That includes the superscript/subscript block, whose superscript and subscript width helpers I also rename. It includes the line's height, ascent, width and merge loop, and the content layout code that handles bullets, line breaks and tab distribution. Any other subclasses still need a look. Because the members are virtual, a missed override no longer has a base member to override and fails to compile, so I should search the project for every old name. Tests should confirm that line widths, bullet indents and block merging come out the same as before.